Many methods in the design client classes return a value by first storing it in a throwaway local, such as `_gen_result`, `u` or `temp`, and then returning that local on the next line. In this class that covers `canCommit`, `getTopologyObjects`, `isTopologyValid`, `getSelection`, `getTopologyInstances`, `getRebroadcaster` and one more Sequence-returning method. The pattern adds noise and makes simple getters harder to scan. I want these methods to return their expression directly, with no change in behaviour, signatures or attributes, so the mediator code reads like ordinary hand-maintained C#.

In this class each method computes a value, assigns it to a local named `_gen_result` of the method's return type, and returns that local immediately. `canCommit` stores the result of `isTopologyValid()`. `isTopologyValid` stores `_test != 0`. `getTopologyObjects` and `getSelection` store results reached through a cast of `getRebroadcaster()` to `BaseSelectionRebroadcaster`. `getTopologyInstances` stores `designInstances`. Another method stores `assumedTopology`, and `getRebroadcaster` stores `this.rebroadcaster`. The local does nothing. It is never read again, and each declared type already matches the method's return type, so no conversion is lost by returning the expression directly. The same pattern, with locals named `_gen_result`, `u`, `v`, `x` or `temp`, runs through sibling mediator classes, so I'm cleaning them up together.

I'm keeping the rewrite narrow. Each `_gen_result` pair becomes a single return of the same expression. I leave alone the `_test` integer-flag construction in `isTopologyValid`, the `JavaFlags` attributes, the explicit `this.` qualifiers and the loops that build `designInstances` and `assumedTopology`. Folding those into plainer boolean logic is tempting, but it widens the change and risks subtle differences. This pass should be purely mechanical. For the same reason I keep the existing leading whitespace on the return lines instead of reformatting.

Edge cases are minimal. The only expressions with side effects are method calls, and each is still evaluated exactly once and in the same order. The casts stay where they were, so a wrong rebroadcaster type still fails at the same point. The null-handling of whatever `getRebroadcastSelection()` returns is unchanged. Existing tests of the mediators' commit checks and selection getters should pass unmodified. A useful check is that `canCommit` still tracks `isTopologyValid`, and that the getters return the same instances as the underlying fields.